Several generated visu members carry opaque names, which makes the code hard to read and maintain. One example is the toggle member that ChildElementHolder reads when it answers a focus-related info request. Members like these should get descriptive names, so that readers can tell what each field represents. Behaviour must stay exactly the same.

In ChildElementHolder's info handler, when RequestedInfo equals Cs.bjf and Child is not the null object, Param1 is set to BOOL_TO_DWORD of Child.Toggle.agy, masked to 32 bits, and ret becomes Cs.zf. The name agy says nothing. The way it is reported through this info request suggests it holds the toggle's focus state, so I am renaming it to IsFocused. This is part of a wider naming cleanup: in another generated element, cs becomes GetUpdateCounter, including the base call.

This is a pure rename, so the conversion, the mask, the null check and the return codes stay as they are. The member itself, plus every other reference to agy across the project, probably in the toggle type and in other generated elements, has to be renamed in the same pass, or the build breaks. I also need to check whether anything looks the member up by name, for example through reflection or serialization. A test should confirm that Param1 still reflects the focus flag for both true and false, and that ret is still Cs.zf when a child exists.